The operating-cost settlement form calls shared helpers without saying where they come from: letterhead dictionary, month-end date, storing in the document manager, object/unit number formatting and RTF-to-text conversion. Other project code already names these helpers through `funktionen`, and the rest of the form is being aligned the same way. In this part, the bare calls depend on name lookup that may no longer find the helpers, or may find a different member with the same name. Every helper call here should name its owner explicitly. The settlement output, letterhead and date range must stay exactly as they are.

In this part of `frmBkAbr`, five helpers are called by bare name: `ErstelleObjektBriefkopfDictionary`, `dhLastDayinMonth`, `SaveToDokuVerw`, `FormatObjBeBn` and `ConvertRtfToText`. They build the letterhead dictionary when `mitFirmenLogo` is set, widen `bis` to the last day of the entered month, decide once per run whether PDFs go to the document manager, format `BrütoLastgrupp`, and turn the owner or tenant object text into plain text. The calls resolve only through whatever makes those names visible without qualification. I want every call here to name `funktionen` explicitly, so it never depends on that lookup.

I am adding the `funktionen.` prefix at each call site. The other choice would be to add or rely on an import that brings the names back into scope. That keeps the resolution implicit, though, and an ambiguity could come back once another member or helper uses the same name. Qualifying also matches the other partial files of `frmBkAbr`. Their calls to `ErstelleMandantenAnschrift`, `SetFirmenLogo` and `MwstSaetzeFromDB`, and the `hatBriefkopfLokaleKopie` flag, are getting the same prefix. The new forms, such as `frmHeHonorar`, already write `funktionen.MandSelect` and `funktionen.AddObjReDatenFelderToLlTable`.

Behaviour must not move. The arguments stay identical: `dhLastDayinMonth` still gets the raw `inpAbrBisDatum.Text`, so text that is not a date still throws into the Catch, and `ab` is still taken as entered. `FormatObjBeBn` keeps its `0, "-", 0` arguments. `briefKopfDict` is still an empty dictionary when there is no logo. The `hatBriefkopfLokaleKopie = False` reset in the other partial matters most. If only the call sites were qualified while the assignment still bound to something else, the reset could silently miss the real flag, and the existing comment warns that List & Label trips over repeated runs otherwise. I should also still check the remaining frmBkAbr partials and other forms for bare calls to these helpers, because the compiler will only flag them if the names are truly gone from scope.

For testing, the first proof is that the project builds. After that, a settlement run with and without a company logo should give the same letterhead placement, the same Durchführungszeitraum (for example 03.2024 to 12.2024 printing as 01.03.2024 - 31.12.2024), the same object texts for owner and tenant settlements, and the same PDF storage decision. A repeated run in one session should show the local letterhead copy being rebuilt.